The slot scene still refers to a set of shared framework types by their old Goe-prefixed names. Those types now carry Briteren-prefixed names: the scene base class, the casino common GUI, the casino slot data and its SLOT_STATE enum, the input manager and the patch manager. Other scenes, including the casino entrance, the slot player and the party scene, already use the new names. Until the slot scene does the same it will not build against the renamed framework. It should compile and work exactly as before, with no change to slot logic, states or network flow.

The slot scene derives from GoeSceneBase and holds a GoeCasinoCommonGUI field. It compares and assigns CInfo.casinoSlotData.slotState using GoeCasinoSlotData.SLOT_STATE values: SS_BET, SS_SPIN_REEL, SS_IDLE, SS_STOP, SS_FREE_GAME_LOT, SS_RESULT, SS_PLAN and SS_TAP_MAIN_BUTTON. It subscribes to GoeInputManager.inputBackButtonEvent and drives asset loading through GoePatchManager.Instance.

These framework types are being renamed to Briteren-prefixed names. The sibling files make this clear. GoeCasinoEntrance now extends BriterenSceneBase and uses BriterenCasinoCommonGUI, BriterenInputManager and BriterenPatchManager. GoeCasinoSlotPlayer now builds its work data as a BriterenCasinoSlotData and compares against BriterenCasinoSlotData.SLOT_STATE. With the old names gone, this scene stops compiling. It also has to agree on types with its collaborators: the guiCommon field has the same type as the player's guiCommon, and the state values are shared with the player's GetSlotState and SetSlotState.

The fix is a mechanical substitution of those five names everywhere they appear, with nothing else touched. Scene-specific types keep their Goe prefix: GoeCasinoNetwork, GoeCasinoSlotPlayer, GoeCasinoSlotGUI, GoeCasinoSlotDefeatGUI, GoeSceneManager, GoeSoundManager2, GoeSpecialItemBGMManager and GoeUserStatusManager. The sibling files follow the same split, for example GoeCasinoAnimDefeatComplete and GoeNPCSortClass stay as they are. I am not adding aliases, using-directives or shim subclasses that keep the old names alive. That would hide the migration, and since other files already use the new names directly, consistency favours doing the same here.

The places that matter are the ones where behaviour hinges on state. These are the pause-save check, the back-button guard, the resume switch in GameStartCoroutine, the periodic stamina refresh, the SS_PLAN and SS_SPIN_REEL saves before a spin, and the SS_BET guards in the help, odds and rate buttons. Every enum reference must move to the new type, or the comparisons will not compile. The resume path relies on the saved state matching what the player writes, so both sides must use the same enum. I am assuming the renamed enum keeps the same member names. Because SLOT_STATE is persisted through CInfo.Save, its underlying values should also be unchanged so that saved games restore correctly; I still need to confirm that in the renamed data class.

Unity serialization is one edge case. guiCommon is a public field, so scene and prefab references bind to the component type. I probably need to check that the renamed component's script asset keeps its GUID, so that Inspector links survive the rename. The string-based StartCoroutine and StopCoroutine calls, such as "StartInitCoroutine" and "UpdateResultSendCoroutine", refer to this class's own methods, so they are unaffected. The asset key strings passed to the patch manager stay as they are.

For verification, the project should compile with no remaining references to the old names in this file. A play-through should then confirm the key paths. Betting from SS_BET starts auto play. Backgrounding during SS_BET saves state. Killing the app mid-spin resumes from SS_SPIN_REEL without charging the cost twice. The back button and the odds and rate dialogs stay blocked outside SS_BET. Asset bundle loading for the cut-in and enemy models still completes.